When QueryOrderPaymentAndSave is called from the platform, the test checks only the resulting order rows, never the status the call returns. Cover that reply as well: a successful reconciliation of paid and refunded orders should report status 1 to the caller, and the test should prove it.

The test PaidAndRefundedOrdersUpdateTheOrderList loads accountcheck.json and calls QueryOrderPaymentAndSave through platform.Call for merchant M001 over 2024-05-30 to 2024-06-01. It then discards the return value and checks only that entity 2274821 holds four order rows, with the held order updated in place. If the handler wrote the rows but reported failure, or returned nothing useful, this test would still pass. The caller relies on that status, so the test should pin it down.

I cast the return of platform.Call to Hashtable and assert that result["status"] equals 1 before the row checks. The row assertions stay as they are. Assert.Equal(1, ...) compares against a boxed int, so the handler has to store status as an int and not, say, a long or a string. That is worth confirming in the handler. If the handler does not return a Hashtable on this path yet, probably it needs to, because the cast would otherwise throw.